When accepting a contact event fails and the state is rolled back to Invited, the accept and decline buttons remain disabled permanently. The user cannot retry or decline without reloading. After a rollback, the buttons should become usable again, in both the contacts-events and events views.

Right now Accept() clears BtnEnaled to block double clicks and optimistically sets State to Accepted. It then calls m_ContactEvent.Accept with a callback. When the result isn't a success, or when an exception is caught, the callback marshals back to the UI through DispatcherHelper.CheckBeginInvokeOnUI and restores State to Invited. Nothing ever sets BtnEnaled back to true, so the item shows as Invited but both buttons are dead. The existing comment even admits this.

The fix is to set BtnEnaled = true inside the same UI-thread lambdas that restore Invited, in both the failure branch and the exception branch. That keeps state and button availability consistent on the dispatcher. I'm leaving the success path alone, since an accepted item shouldn't be re-clickable. The same pattern sits in the Events namespace's Accept(), so that one needs the identical fix, and the comment in both places needs updating. A test should force a failing accept and an exception, then check that State is Invited and BtnEnaled is true.